When the beam-to-girder connection opens on a Robot joint, it reads only the name and material of each member's section. Their dimensions stay unset, so the girder and beam depths are wrong. Parts that are placed from those depths come out wrong too: a centred angle does not sit at mid-depth of the beam. The members' section dimensions should be read from Robot, as the sibling connection factories already do.

Today `ReadMember` fetches the bar and copies its section and material label names into the `RJointProfile`. It then copies just those two strings onto the `SectionParams`, as `name` and `materialName`. Nothing fills the section's geometry, so `Dimens.h` for the girder and the beams keeps whatever default it had. Any layout that depends on member depth is then computed from bad numbers. The clearest case is the right angle's `distance`, which should centre the angle on the beam's height.

The sibling factories go through the shared `RobotDataManagers.ReadSectionData` helper. It takes the joint's node, the profile, the section by ref, the application, `Units` and the definition type. I'll call it instead of hand-copying the two fields, so this connection reads sections exactly as the others do rather than adding its own dimension lookup. That needs `m_JointInfo` and `Units`, which are instance members, so `ReadMember` can no longer be static. The early return when the bar isn't found stays as it is. If a bar has no section label, the profile's section is still not set from the bar. What the helper does with that I should check rather than assume. The doc comment on `ReadJoint` should say the dimensions are read too.

A test should pin the girder depth at 0.4 and the right beam depth at 0.3 from the test structure. It should also check that the right angle's distance equals (0.3 − angle length) / 2, so the angle sits mid-depth.